The main form's code carries leftover clutter that makes it harder to read and produces compiler and analyzer warnings. There are casts that change nothing, a local flag that is always true and only guards the worker start-up paths, and a string local in the CSV export that is assigned over and over but never read. The wider cleanup across the project removes the same kind of noise. I want this code tidied so that each condition and expression says only what it means. Behaviour must stay exactly the same: the CSV output, the progress values and the threading choices.

The form has several spots where the code says more than it does. In the handler for checked-list changes, the project is dropped only when the item goes from Checked to Unchecked. That test casts both `e.NewValue` and `CheckState.Unchecked` to int before comparing them. Both are already `CheckState` values, so comparing the enums directly gives the same result. The other half of the condition already compares `e.CurrentValue` to `CheckState.Checked` with no cast, so this also makes the two halves match.

The RTF save, CSV export and CSV import paths each declare `bool withWorker = true` and then test `withWorker && !_disableThreads`. Nothing ever changes the local, so the condition is really just `!_disableThreads`. I will drop the local and test the field directly. When the field is false, the code still turns off `CheckForIllegalCrossThreadCalls` and starts the background worker. Otherwise it takes the other branch, as it does now. In the import path, `treeView1.BeginUpdate()` stays where it is, before the branch, so the pairing with the later EndUpdate that the comment describes is untouched.

In the CSV export loop, the progress line casts both operands to float. Writing it as `100f * ++j / limit` evaluates left to right in float, with the increment happening exactly once, so it gives the same value as before. The comment about the empty list still holds, because the line is inside the loop body, and it is worth keeping. The export row is the noisier part. Every date column is written as `long.Parse(datetime = "" + ai._attributes[...])`, and `datetime` is never read afterwards. That assignment only hides what each column does, so I will parse the concatenated attribute directly and delete the local. Each column still writes an empty cell for an empty attribute and otherwise writes `new DateTime(ticks).ToShortDateString()`. The column order, the separators and the Yes/No lookup through `Invoke` on `checkedListBoxProject` stay as they are.

I prefer to delete these pieces rather than, say, promote `withWorker` to a real setting. It has no caller and no configuration behind it, and `_disableThreads` already plays that role. Turning a dead local into a knob would add surface for no stated need. Wrapping the repeated date formatting in a helper is tempting, but that is a larger refactor. This pass is meant to change nothing in behaviour, so I will leave the shape of the row as it is.

Matching cleanups belong in the rest of the project: unused locals in the totals code, a redundant local in the zip-open path, redundant casts in the RTF progress report, in the parser's value assignment and in the zip progress calculation, and a pointless `as TreeNode` in the attachment path. The `rubyRemoveSpaceForDouble` trailing comments also go. Each of those edits has to keep the arithmetic type the same. In the zip progress, the divisor still includes `_zipCompressFactor`, and in the RTF progress, `(float)i1` is kept, so no integer division sneaks in.

A test should pin down that the CSV export produces a byte-identical file for a tree with mixed empty and filled date attributes. Progress reports should give the same sequence, for example 25 for 3 of 12 projects. Unchecking a project should still remove it, and checking one should add nothing. The worker path should run when `_disableThreads` is false and the direct path when it is true.